The shared test setup for a logged-in player does not reach the lobby the way a user does. Today it calls into the game directly: it forces the language flag, resets statics by hand, loads the login screen, loads the built-in tables itself and calls the login method. Tests then build fake lobby buttons instead of clicking the real ones. Because of this the tests can pass while the real start-up path, the login and nickname panels, or the lobby's own buttons are broken. The login should be driven through the program's screens with clicks, offline and also against a local game server.

At present Login resets the engine, seeds the random state, and clears CSDataCenter.m_PKHallRoad. It then creates the first scene and sets m_IsSelectLanguage so the logo does not wait. It calls CSDataCenter.ResetData and InitOtherPanel, loads "InterfaceLogin" through CSUIsManager, sets the offline world, calls PreInit and LoadData on CSDatabase, and calls SendLogin(false). Finally it polls for up to 100 frames until the lobby appears. Every step replaces something the download screen or the login screen would do on its own. If one of those screens breaks, the tests cannot notice. The loop can also fall through silently after its 100 frames with no lobby, and the test fails later somewhere unrelated. LobbyButton makes the same shortcut: it builds a CSLobbyButton under a new group rather than using the button the lobby's view already holds.

The cause is that the setup was written from the inside out. What I want is for the program to start from Program.CreateFirstScene and then do nothing but wait on conditions and click. The download screen should load the settings and tables itself and hand over to the login screen. From there I click "BtnLogin", then "LoginPanel/First/BtnFastLogin". A new player then gets the nickname panel, so I wait until "NickNamePanel" is active in the hierarchy and type a nickname into its UIInput. I then click "NickNamePanel/BtnOK" and wait on Engine.Until for the lobby. Waiting on real conditions is better than frame counts. I add a few settling frames after the waits for the login screen, the nickname panel and the lobby so that the view's start-up code has run.

The shipped settings show the new-player tutorial before the login title. That is a different path, so the common part up to the title goes in ToLoginScreen. It waits for the login screen, clears m_ShowTutorial, and waits until "BtnLogin" is active. Apart from choosing the world with SetNetwork, setting that one flag is the only remaining poke at the game. I would rather do that than script the tutorial in every test. Because the download screen now reads the settings file, the manual reset of m_PKHallRoad and the statics should no longer be needed, though Engine.Reset has to leave nothing behind. I need to check that it does.

For online tests, poking a Loopback with hand-written replies is the same kind of shortcut. LoginOnline starts the game-server stand-in on a free port and copies the online world's network_info entry. It points m_IP at the local address with that port and logs in through the same clicks. It returns the server so that the test stops it in a finally block. The fast login goes straight to the lobby here, so there is no nickname step. I should confirm that the stand-in's account already has a name. The old Connect helper stays for now; some tests may still use it.

With real buttons available, LobbyButton goes away. Its callers click paths such as "STORE/Button", "MAIL/Button" or "ASSASSIN/Button" under CSInterfaceLobby. The assassin test moves to LoginOnline and clicks through to the fight. It then waits for the AP to drop rather than checking the sent message. The lock test relies on the settings file turning the locks on, and shows the lobby again through the ranking screen and its return. The news test uses the server's own news page. The IAP row in the screen tests drops out, and its case probably needs a look.

Each test should pin down outcomes a user sees. The lobby should appear after the nickname is entered. Lobby buttons should open their screens, or show the level message while locked. For the boss fight, the AP should fall by the chapter's m_AP_Fail. Every online test has to stop its server even when an assertion fails.